The QUAREBEX cash-day summary export cannot currently be built or tested on top of the in-memory DataStore. The store only knows about things like MX days and configuration. It has nowhere to hold banking closes, deposits, float movements and counts, petty cash, cashier shift sales, transaction payments, or on-account sales, payments and customer credits. Services that need this data for a business day have nothing to query, and tests cannot seed a realistic day. The store should be able to hold all of these records, and they should round-trip through its XML load/save. That way the export and its services can be exercised end to end.

DataStore is a plain class that XmlSerializer reads in Load. Today it exposes a handful of lists, such as MxDays, plus the entities and configurations that the tests already use. Services and tests reach it through DataStore.Current. Nothing in it covers the cash, sales or QUAREBEX on-account objects. So the new OnAccountSalesService queries, like GetOnAccountSaleByDateRange and GetCustomerCreditPaymentsByDateRange, have no collection to filter. CashDaySummaryTests also has nowhere to put its BankingSettings, BankingCloses, FloatMovements and so on.

The gap is simply missing storage, so the fix is to add one public List property per record type. Each one gets a getter, a setter and an empty-list initialiser, matching the existing MxDays pattern. I want a settable property with an initialiser for two reasons. XmlSerializer can then populate it, and tests can just call Add after assigning a new DataStore to Current. I also considered a generic keyed bag or a dictionary by type. Either would be tidier, but XmlSerializer handles neither well, and every existing caller already expects named lists. Consistency with MxDays wins.

The types come from three namespaces: Brinofen.BusinessObjects.Cash, Brinofen.BusinessObjects.CashManagement/Sales, and several Brinofen.QUAREBEX.BusinessObjects ones, including the Reporting subnamespace for CustomerCredit. I plan to fully qualify them rather than add usings. The reason is that names like TransactionSummary or TransactionControlInfo plausibly exist in more than one namespace, and an ambiguous reference in the store would be annoying. Property names follow the plural of the type. A couple are awkward, such as BankingDepositAches and TransactionPettyCashes. CashierShiftSales shares its name with its element type, which compiles fine but reads oddly.

Serialization edge cases matter here. The object graphs that the service wires up at query time are navigation properties: Customer, TransactionSummary, Payments and the control info's back-references. On OnAccountSale and OnAccountTransactionControlInfo these are marked XmlIgnore, so saving the store won't try to walk cycles between payments and their control info. I should still check that every other newly stored type is XmlSerializer-friendly. That means a public parameterless constructor and no un-ignored cyclic references. Otherwise constructing the serializer in Load will throw for the whole store, not just for the offending list. The service also clones payments before attaching back-references, which keeps the stored payment instances clean. Other services that hydrate these objects probably need the same care.

Beyond this class, the business object classes themselves and the service methods reading these lists need to exist. The export code that builds the cash-day summary also needs to pull from them. Save, if it exists, needs nothing new, since XmlSerializer picks up public properties automatically. Older XML files without these elements should load with empty lists thanks to the initialisers. I'd like to confirm that XmlSerializer keeps the initialised instance rather than nulling it.

The test should pin down a few things. Seeding a DataStore with these collections lets the cash-day summary be produced for one entity and day. Multiple deposits, float movements and float counts on the same day are aggregated rather than taking the first. The smart-safe setting, authorisation and rounding flags change the output. Comments containing XML-special characters such as < and & come out escaped. A Load of a saved store round-tripping the new lists would also be worth one assertion.